The list elements of the web portal, including the page-navigation element, no longer build against the current dorrador.Sys.Tools library. Their using block brings in many aliases for helpers and enums they never use, and the pager refers to a round-mode member under a name that the library's wfEnumRoundMode does not have. I want these list elements to compile again without changing behaviour. The pager must still centre the current page using commercial rounding, so a window of 4 numbers still puts 2 before the current page. Until this is fixed, the portal's lists cannot ship.

The pager computes lBefore, the count of page numbers left of the current page when it is centred. It does this as (mlShowNumbers - 1) / 2.0, passed through gcCCur, rounded by gcRound to 0 places in commercial mode, then converted with glCInt. The value passed is wfEnumRoundMode.wfCommercial. The DataTypeFunctions in dorrador.Sys.Tools names its members wfRoundCommercial, wfRoundMathematical and wfRoundDown, so that reference cannot resolve. The intent is clear from the comment, which says 4 gives 1.5 and that rounds to 2. The fix is to use wfRoundCommercial, which the enum documents as half away from zero.

I am not switching to wfRoundMathematical, even though glCInt itself rounds half to even. The pager's comment asks for commercial rounding, and the two modes differ exactly where this expression lands. For ShowNumbers 6 the value is 2.5: commercial gives 3, half to even gives 2. Removing the gcRound call and leaning on glCInt would therefore shift the window for even counts such as 6 and 10. Keeping gcRound with the correctly named mode preserves the documented behaviour. glCInt then only converts a value that is already whole.

The long using block also declares aliases such as DataRowLock, wfEnumSearchDir, ConversionFunctions, FastArray, FileFunctions, MultiTreeNavigator and ListFuncitons. This file does not use them. A using alias must resolve even when nothing uses it, so any alias whose target the library no longer provides breaks the build. I will keep only the aliases the code needs: BasicFunctions, DataTypeFunctions, wfEnumRoundMode, FastString and StringFunctions. The sibling list files carry the same block and get the same trim. One of them also calls gsGetDBValue with PublicEnums.wfEnumDataSources.SQL, which needs a PublicEnums alias and the member name the enum actually defines. Other portal elements probably have the same stale aliases and still need a look.

A test should pin lBefore for ShowNumbers 4, 5 and 6, expecting 2, 2 and 3. The value for 6 is the one that shows commercial rounding is really in effect. It should also check that when every page fits, the pager draws pages 1 to the page count with no markers, as the existing comment describes.